The additive value text counts past its target when the step size does not divide the gap evenly. Counting from 0 to 120 by 50 displays 150 as its last value. The count should stop exactly at the end value so players never see a number that was never earned.

Right now AdditiveValueRoutine loops while endValue > currentValue. Each pass adds additionValue to currentValue and writes the result into valueText with thousands formatting. The loop only checks the bound before adding, so the last step can jump past endValue, and the text keeps that overshoot. The comment even records this: 0 to 120 by 50 shows 50, 100, 150. The fix is to clamp each step with Mathf.Min against endValue. The last step then lands on 120 and the loop condition ends things.

Another option is to set the text to endValue once after the loop. I prefer clamping inside the loop because then currentValue itself never overshoots, in case anything reads it later. An endValue at or below the start still skips the loop, as the comment says. The comment needs to change to describe the new sequence. A test should check that the displayed steps for 0 to 120 by 50 are 50, 100, 120, and that an exact multiple is unaffected.